Several validation rules (Bool2K2, Bool2K3, Bool4K2, Bool4K3 and Bool8G) name their test lambda's parameter InvoiceType. That is also the name of a document type, so the parameter reads like a type reference. In the credit note rules it is plainly misleading, because the value is a CreditNoteType. The Bool4K2 summary even carries a sentence explaining this mismatch. I want these lambdas to use a short neutral parameter name and the explanatory sentence dropped. Rule behaviour must not change. The aim is to make these dense boolean expressions easier to read and review.

Each of these rules builds a RuleTest from one lambda. The lambda checks line or allowance tax categories against a KategorijaPdv value, then combines that with two checks on PartyTaxScheme CompanyID: one on the accounting supplier party and one on the tax representative party. Every lambda calls its parameter InvoiceType. So every member access reads as InvoiceType.Something, which looks like a static access on the InvoiceType class rather than on the document passed in. For Bool4K2, Bool4K3 and Bool8G, the value is actually a credit note: Bool4K2 and Bool8G read CreditNoteLine, and Bool4K2 is declared as a ValidationRule of CreditNoteType. The Bool4K2 summary has a sentence admitting that the parameter is named InvoiceType but holds a CreditNoteType. That sentence only exists to explain away a bad name.

The fix is a pure rename of the lambda parameter. I'll call it inv in all five rules, so the invoice and credit note versions stay textually parallel and easy to diff by eye. I considered a type-specific name such as cn for the credit note rules. I'm not doing that, because the invoice and credit note rules mirror each other almost line for line, and one shared name keeps that mirroring visible. The short name also cuts the visual noise in expressions that already run over several lines.

The risky part is the boolean grouping, not the name. Each expression is an Any or All over lines or allowance charges, then &&, then the supplier party check, then ||, then the tax representative check. Since && binds tighter than ||, an untaxed representative alone is enough to make the test true. The Bool4K2 summary says exactly that. I will only swap identifiers. I won't move any operator or parenthesis, and I won't touch the trailing == true comparisons, which turn the nullable results into plain booleans. The differences between rules also stay as they are. Bool8G uses All over CreditNoteLine with KategorijaPdv.G. The K2 rules use Any over lines and compare Percent to 0. The K3 rules look at AllowanceCharge with ChargeIndicator false. Cleaning up those differences is out of scope here.

In the Bool4K2 summary I keep the part about it being the credit note form of Bool2K2 with the same grouping, and that an untaxed representative alone is enough to pass. I drop only the sentence about the parameter name, since the rename makes it untrue. I should check whether any other rule's documentation mentions the InvoiceType parameter name. If one does, it needs the same edit.

Nothing outside these lambdas depends on a lambda parameter name, so no callers or other code need to change. RuleTip still refers to each rule through nameof of the rule field, and the rule names themselves stay the same. I should rebuild to confirm that no occurrence of the old name is left inside any of these lambdas. A leftover would not compile cleanly as a parameter use, but it could bind to the InvoiceType type instead.

The existing tests for these rules should pass without any change, and that is the check that matters. If the coverage is thin, I'd add cases that fix the precedence: a document whose supplier party has a CompanyID but whose tax representative has none should pass. A document failing the line or allowance check, with a supplier CompanyID and a representative CompanyID, should fail. For Bool8G, a single line with category G and a non-zero percent should fail the line check.